Two enemy AI scripts, StaticEnemyAI and StaticEnemyAI1, use confusing names in their firing logic. The burst cooldown field is called stopMiniTankFireing. That name is misspelled, and it refers to a "mini tank" even though these are static enemies. It also does not say that it holds a time. The raycast result is named hitt. Rename both so the code says what it means: the field is the time before which the enemy may not fire, and the hit is a plain raycast hit. Keep behaviour exactly as it is. This is only a readability cleanup to make future edits less error-prone.

In both scripts, BulletFire counts shots in countBullets. When the count goes above 14, it resets the count to zero, clears isMachineFire and sets stopMiniTankFireing to 3 + (int)Time.time. The update code then uses that value to hold back further BulletFire invokes. StaticEnemyAI checks !(Time.time <= stopMiniTankFireing) and also skips firing while "Reload_squat" plays. StaticEnemyAI1 checks !(Time.time < stopMiniTankFireing). The field really holds a deadline in whole seconds, so I'm renaming it stopFiringUntil, which reads naturally in both comparisons. The RaycastHit local hitt becomes hit. It is used for the hit point, the normal for the debug reflection, and the collider tag check against "Player" and "MainCamera".

I'm keeping this a pure rename. The code suggests other tidy-ups. The two comparisons differ, <= in one file and < in the other, and the cooldown truncates Time.time to an int, so the delay is between roughly 2 and 3 seconds, not exactly 3. There is also a lot of code shared between the two classes. Aligning the comparisons or switching to a float would change when enemies resume firing, and merging the classes is a larger refactor. A rename should carry no behavioural risk, so I'm leaving all of those alone. The existing comments already describe the semantics and stay valid.

Both fields are private. StaticEnemyAI declares its field private explicitly, and StaticEnemyAI1 uses the default. So Unity has no serialized data under the old name that would be lost, and no other script should reference them, though a quick project-wide search for stopMiniTankFireing and hitt is worth doing. A test, or a manual check in play mode, should confirm the same behaviour as before. The enemy fires 15 shots, then pauses until Time.time passes the stored deadline, then resumes. Hits still register only when the ray's first collider is tagged Player or MainCamera.